The FieldTypes values used in StateProperty attributes on the open-editor action, such as String and Bool, no longer line up with the FieldTypes enum this code builds against. Its properties need to use the current enum names so the project compiles and the editor-action state stays described as before.

The open-editor action marks three properties with StateProperty. EditingObjectId and ViewSpecObjectId are strings tagged FieldTypes.String, and ActivateModal is a bool tagged FieldTypes.Bool. The FieldTypes members this code now has to use appear to be Text and Boolean. Related classes are being moved to Text and Boolean as well, for example in the engine link, the geometry base and the export command, so I'll do the same here: String becomes Text and Bool becomes Boolean. I'm not adding aliases to the enum, because every other class is moving to the new names and one naming scheme is easier to follow.

The getters, setters, categories and descriptions stay as they are. Only the field-type tag changes. Anything that looks properties up by field type, such as property grids or serialization, probably still needs a check to confirm that Text and Boolean map to the same editors and formats as before. A test should reflect over these three properties and assert that the attribute's field types are Text, Boolean and Text.